The all-trades screen and the trade edit screen each carry their own copy of the same pre-save checks: the warning about image panels with no picture loaded, the saved-trade limit check, the "pips, lots and profit must be half-width numbers" check, and the exception-to-message handling. The copies have to be kept in sync by hand, and any change to wording or rules risks the two screens drifting apart. I want one shared implementation that both screens use. The messages, their order and the save/abort outcomes must stay exactly as users see them today.

In this control, tradesave first calls the private nopicture(), which shows a warning and returns true when imgpanels_nopicture is non-empty. It then reads the licence setting and repeats the trade-limit test against tlist_class.tradetotal(), with trademaxNormalLicence and trademaxTrial, showing one of two messages. After that it runs its own lambda over pips_input, lot_input and profit_input, accepting empty, StrDoubleFunc.hyphen or anything double.TryParse accepts. Every catch block in the control calls a private static errormessage that separates DirectoryNotFoundException and FileNotFoundException from other exceptions. View_edit holds near-identical logic in savecheck, inputtotxt and its own errormessage. So there are two copies of each rule.

The fix is to make View_edit the single owner. I'll split savecheck into an internal static nopicture that takes the panel list and an internal static withinlimit that takes a tradelist, then have savecheck combine them. I'll pull inputtotxt's validation into an internal static numbercheck that takes params string[], and make View_edit's errormessage shared as well. After that, this control just calls View_edit.nopicture(imgpanels_nopicture), View_edit.withinlimit(tlist_class) and View_edit.numbercheck(inputs), and every catch calls View_edit.errormessage(ex). The local nopicture and errormessage go away, and the movement into the edit screen can also call View_edit.nopicture. In another caller, openEdit, the inline "already open" message and check are likewise being replaced by a shared View_edit helper.

I considered a separate helper class, but View_edit already owns the constants and message texts these checks use, and the edit screen is where saving rules belong. Static methods that take their inputs as parameters avoid needing a View_edit instance and let both screens pass their own imgpanel list and tradelist. Making them internal keeps them inside the assembly.

Behaviour has to stay the same. Combining the checks as nopicture(...) || !withinlimit(...) keeps the old order: the picture warning comes first, and short-circuiting means the limit message never follows it. The message texts in View_edit match the ones here. The icon there is MessageBoxIcon.Warning rather than Exclamation, but in WinForms those are the same value, so the dialog looks identical. What I still need to check is that View_edit's existing errormessage body gives the same result as the one I'm deleting: the datafilenotfound message with the exclamation caption for the two file-not-found exceptions, and the bare systemerror message otherwise. Its access level has to allow calling it from here. The "all blank" check stays in tradesave because the edit screen doesn't share that rule, so the inputs array still gets built. The now-unused local double d can probably go too.

Edge cases: an empty panel list must return false with no dialog. numbercheck must accept a mix of empty, hyphen and numeric strings, and reject anything TryParse fails on, such as full-width digits. numbercheck has to keep treating empty and hyphen as "no value", because the later all-blank check depends on them reaching it.

Tests should pin down the following. nopicture returns true with a message only when the list is non-empty. withinlimit returns true for a tradelist whose total is under the limits and false, with the right message, for each exceeded case; the boundary values should be tested without changing what they mean. numbercheck returns true for "", "-" and numbers, and false for non-numeric text. On the screen, a save with missing pictures and too many trades shows only the picture warning. A file-not-found exception in any handler here still produces the data-file-not-found message.